The agent still refers to the active cloud user as a "Sysadex" user throughout. The settings properties that hold that user's name and principal id carry the old name, and so do the API controller methods and the error messages they return. The routes already say "tfc", so the code and the routes disagree, and new readers are confused by a product name that no longer applies. The code should consistently call this the active TFC user, with no change in behaviour for switching users, unregistering, or logging events.

In this class the active user is loaded from `LinkedUserDal.GetActiveUser()`. When there is none, `ICAgentSettingsInstance.ActiveSysadexUsername` and `ActiveSysadexPrincipalId` are set to null and the user settings fall back to `ICAgentUserSettings.Default()`. Otherwise they are set from the linked user and the settings are loaded per user name. `SwitchActiveUser` sets the name from its argument and the principal id from the one returned by `UpdateActiveUser`. `SetNoActiveUserOnUnregister` clears them before it deletes all settings and linked users. The logic is correct. Only the naming is stale, and the "activetfcuser" routes on the controller show the naming is already expected to be TFC.

I will rename the two settings properties to `ActiveTfcUsername` and `ActiveTfcPrincipalId` rather than add aliases. Aliases would leave two names for the same state and keep the confusion alive. Because this is a rename of members on a shared settings instance, every reader has to change in the same step or the build breaks. That includes the service bundle managers, the support-ticket flow, the file-sharing path, the software-change event capture and the logbook event that compares the requesting user name. On the controller, `GetActiveSysadexUser`, its `ActiveSysadexUser` DTO and the BadRequest texts move to Tfc names. The DTO rename changes the JSON property names the endpoint returns, so I still need to check what consumes "activetfcuser".

Every assignment in this class keeps the same order and the same null handling. Tests should confirm that no active user still yields null name and principal id with default settings. Switching should populate the name from the argument and the principal id from the DAL result, and unregistering should clear them. An API test should pin the serialized field names of the active user response.